The settings class still has FtpHost and FtpPort user settings, with a hard-coded default FTP address. They serve only upload test code (frmUploadVriFtp, frmUploadVRIPlan.button1_Click). With that code going away, these settings are dead configuration. They should be dropped so the settings reflect what the application actually uses.

Right now the settings class exposes two user-scoped settings. FtpHost defaults to a fixed LAN address and FtpPort defaults to 21. FtpHost's doc comment says it is for the upload test code in frmUploadVriFtp and frmUploadVRIPlan.button1_Click. That test path is being removed as part of a wider unused-code cleanup, which also drops a Factor getter in a units class and the Get/GetRate lookups in a layers class. Once it is gone, nothing should read these settings. I would rather delete them than keep them around, because a dead setting with a baked-in address invites someone to wire it up again.

Before deleting, I need to search the whole solution for FtpHost and FtpPort. Any remaining reference would fail to compile, which is the real test here. The Settings.settings designer file and any app.config user-settings section probably list these entries too and should be trimmed to match. Existing user.config files may still hold stored values. These are probably ignored once the properties are gone, but that still needs a look.